Several tests in Part008Tests end their finally blocks with the same four-line teardown. It switches off and closes the documents info panel, closes the register window and deletes the test's rows. This copy is repeated in at least three tests, so any fix to how these tests clean up has to be made in every copy. We want one shared teardown so the tests stay consistent and easier to change.

In Part008Tests, three tests (one of which also deletes its posta row 'p8010' first) share an identical finally sequence. It sets G.G_InfoDoklady to false, sends "EndWindow" to G.oInfoDoklady if that is not null, calls oOkno.EndWindow() and then Zmaz(). The same kind of duplication is being cleaned up elsewhere. The save/set/restore of G_RODCIS around a payer's list operations is moving into ShellOkno.ZaPoplatnikaOkna. Part of that move is making PoplatnikOkna tolerate a null window, since ReopenZoznam now passes `as VO.Window`. The tests are the matching tidy-up on the test side. I'll add a private static helper, ZavriInfoDoklady(EvidOkno), next to DvajaPlatci, and have each finally call it.

The order matters and must stay exactly as it is. The panel flag goes off first, then the panel closes, then the register window, and the rows are deleted last. Extra cleanup that one test needs, such as the posta delete, stays in that test ahead of the call. I'm keeping this a plain helper rather than a try/finally wrapper that takes a delegate. The tests' bodies differ and their finally blocks already read clearly. Behaviour should not change, so the existing tests passing unchanged is the check. Other tests in the file probably have similar teardowns that could use the helper too, which I still need to look at.